Several grid-engine behaviours are wrong. A P2 special landing beside a P1 runs the combo's lines on the wrong block. Two same-coloured blocks beside a landing cell do not glow, though with the incoming piece they would form a combo. A match reaching the top row can fail to clear once that row has been searched. Events due at the same time lose the order they were added in. A Birthday Blaster's end time drifts later with every block. A teleport with more blocks than free cells hangs. Each should behave correctly and be covered by a test.

The engine has several unrelated faults. I want to fix them together and pin each one with a test in SpawnerTests. The special-combo test currently builds its two decorated blocks by hand. I'll extend the Place helper with an optional Decoration that also sets IsSpecial, so that test and the new P1/P2 one can place specials in one line each.

For the P1/P2 combo, the Decoration_SM_P1 branch calls RunSpecialMatch(1, s, f). The lines then centre on the wrong block of the pair. Swapping to (1, f, s) should make them run around the P1. I can't be sure from the names alone which of s and f is which, so the test has to prove it. It places a P1 at (0,2) and the P2 below it at (0,1), so the P2 lands last. It then expects rows around the P1 to clear, while the blue at (0,0) and the green at (5,0) stay.

The glow hint counts matched neighbours of an empty seed cell plus one for the piece that would land there, and demands more than 3. That is stricter than a real combo. It should compare against MINIMUM_COMBO with >=, which is probably 3. The test places two reds side by side with room above and expects both to glow after half a second.

The top-row fault sits in ExploredThisIter. Both reset loops stop at GRID_HEIGHT-1, and a comment admits the top row is never cleared except when a fresh array is allocated. Once a search marks a top-row cell explored, it stays marked, so a later match through that row is missed. Looping to GRID_HEIGHT in both places fixes it. The test fills columns so that a dropped piece lands red on (0,8). A second drag then brings a piece that completes a match there, and (0,8), (0,7) and (1,8) must be empty.

Event ordering is in AE. It walks past events whose start time is strictly less, so a new event goes in front of existing ones with an equal time. That contradicts the comment's promise that equal times keep insertion order. Walking past <= fixes it, and the comment should say "later". A two-event GridEvent test can check that the first one added stays first. This change also affects BirthdayBlaster. Its extender uses LastEventTime + 0.5, and LastEventTime includes the previous block's extender, so each block pushes the end further out. Basing it on time + 0.4333f + 0.5f ties the end to this block's rank-up. For three blocks starting 0.2s apart, the last event should land at 0.4 + 0.4333 + 0.5.

Teleport picks random cells in a do-while until it finds a valid, unused one, so it never ends when valid cells run out. I'll count valid spots via IsValidSpot over the same range the random pick uses, with y below GRID_HEIGHT-1, and cap the moves at that count. The second loop should then iterate AllNew.Count rather than Blocks.Count, so Blocks[j] pairs only with cells that exist. Blocks beyond the cap simply don't move. The test fills the grid except (5,7), raises _Lives on the non-movers, and reads EventList on a background task with a five-second timeout. That way a regression fails instead of hanging the run. It expects two events: one particle and one move.